Combustion damage breaks for players whose system locale uses a comma as the decimal separator: the chance value in the special-attack config is read by locale, so a value like "0.5" fails to parse or comes out wrong. Parsing should behave the same on every machine.

In DoCombustionDamage, LoopCombustion reads chance with float.Parse on the string stored under SpecialKeyConfig[KEY_SPECIAL_ATTACK_KEY[0]]. That overload uses the current thread culture. On a German or French system, a dot-decimal string such as "0.5" either throws, which happens on every damage event, or, depending on culture settings, may be read as a much larger number. The config data is written with dot decimals, so the parse has to ignore the user's locale. I am passing CultureInfo.InvariantCulture and adding the System.Globalization using. I considered float.TryParse with a fallback, but a missing or malformed key is a data error and should still fail loudly, as the comment above the parse says.

MindControlSpell.ChangeMind has the same float.Parse on KEY_SPECIAL_ATTACK_KEY[2], so it gets the same fix. Other float.Parse calls in the project probably still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse "0.5", and check that the result is exactly 0.5.